The sign-in tests leave two dashboard behaviours unchecked. The first is the "Enroll in budget billing" link on the home dashboard and the page it opens. The second is the Choose Account setting: it should show a list only when the user has more than one account to pick from. A user like mlee, with one account at one address, should get no list. Both should be pinned by tests.

Today the dashboard test checks the due date and the two positive layout amounts, then backs out. It says nothing about the budget billing entry point. The account-switching test taps llChooseAcct without checking what it shows, then goes on to changeAccounts. I want the dashboard test to assert that #tvEnrollinBB reads "Enroll in budget billing". Tapping it should open a page whose #tv_PageTitle has the same text. One extra "back" should return to the dashboard before the existing final back, which must still leave the app.

For Choose Account, asserting #rvsettingsList after the tap pins the multi-account case. To cover the other side, I sign in fresh as mlee with "Desert!99", go to nav_settings, tap llChooseAcct, and assert the list is absent. Reusing `app` via AppHost.SignedIn keeps the test short. The app side probably needs a look to confirm it suppresses the list for a single account at a single address, rather than showing a one-item list.